The slowing tower's controller has a misspelled private helper: the point-in-triangle check is named with "Colide" instead of "Collide". It reads as a typo whenever someone searches for or reviews the collision logic. The same spelling cleanup is happening elsewhere in the codebase, for example a misspelled price list in the ability shop. I want the name spelled correctly everywhere it is used in this class, with the tower's targeting and slowing behaviour exactly as it is today.

In tower2_controller, a private method takes three rotated triangle corners and a test point. It computes the sign of each edge's cross product and treats matching signs, or a zero on an edge, as inside. The method is named IsColide. It is called in two places in the firing logic, and both calls sit behind the cheap box check on deltaX and deltaY against r and antiR. A hit calls slow on the enemy's enemies_controller. Nothing is wrong with the logic. The only problem is the misspelling, which makes the method harder to find by search and looks careless beside the doc comment describing it.

I'll rename it to IsCollide and update both call sites. I won't add a forwarding alias under the old name. The method is private, so nothing outside this class can call it. The two call sites are the only references I need to touch, and a leftover alias would just keep the typo alive. The signature, the sign computations and the conditions around the calls stay exactly as they are. This matches the parallel cleanup in SubMagazinePlayerAbilityController, where bonusePrices becomes bonusPrices.

Any test is really a compile check that both call sites resolve. Ideally a behaviour check would follow: an enemy inside the rotated triangle and within the box bounds still gets slowed, and one just outside is not. I'll also grep for the old spelling to be sure nothing else in the project refers to it, for example through reflection or a string name, which is unlikely for a private method.